Model classes with extra, unmapped JSON fields never compare equal unless they share the very same extension-data object, even when their contents match. Equality and hashing should treat matching extra fields as equal, so that value comparison, dictionaries and sets behave predictably.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Two instances deserialized from identical JSON get separate containers for their unknown fields, so they compare unequal. `GetHashCode` has the same flaw: it mixes in `AdditionalProperties.GetHashCode()`, which is probably identity-based. Equal-looking objects therefore also hash differently. I want to compare the backing `_jsonExtensionData` structurally with `JToken.DeepEquals`, and hash it with `JToken.EqualityComparer`. That keeps `Equals` and `GetHashCode` consistent, and it goes through Json.NET's own token semantics instead of hand-rolling a dictionary walk over the public property.

The hash step stays guarded by the `AdditionalProperties != null` check, as it is today. I need to confirm that this property and `_jsonExtensionData` are null together. Many sibling model classes carry the same pattern, so each one needs the same fix. Some may lack a `JToken` import and need the fully qualified name.

A test should check these cases:
- Two instances parsed from the same JSON with extra fields are equal and hash the same.
- Instances whose extra field values differ are unequal.
- Instances with no extra data still compare equal.